The Excel export from the profiles/appointments matrix in Calvanex.Reporting fails or produces bad output in several cases. Opening the template can fail when the file is read-only or shared, and a missing template path silently creates an empty file. A null header cell crashes the export. Rows with several long cells can end up shorter than their longest text. Shared strings that contain rich-text runs are read incorrectly. The export should handle all of these cases reliably.

GenerateExcelFromMatrix opens the template with FileMode.OpenOrCreate and the default access, which asks for write access. That access is not needed, because the stream is only copied. It can fail on a read-only or locked template, and it creates an empty file when the path is wrong. Opening with FileMode.Open and FileAccess.Read fixes both problems: a missing template now throws instead of turning into a blank workbook. In the cell loop, header cells (i == 0 or j == 0) read matrix[i, j].Text without a null check. The corner cell, or any unset header entry, probably can be null, so I guard on null. That cell then keeps only its cloned style and has no text.

In the row-height pass, each long cell overwrites row.Height. This means the last long cell wins, not the tallest one. I take the maximum against the current height and treat an unset height as 0. Because of this, a height that is already set before the loop will also act as a floor, which seems right. When reading text, a shared string item made of runs has no Text child, so stringItem.Text.Text throws. I fall back to InnerText, which joins the run text. Tests should cover a read-only template, a null corner cell, a row with long cells in decreasing length, and a rich-text shared string.